Node and connector IDs are not typed the same way across the sound-editing models. Node IDs, the node references held by connectors (Node_ID and OUT_Node_ID), and the connector IDs on paths, judgments and actions disagree with each other and with the export DTOs. Every assignment between them needs an explicit cast, and a cast can quietly change a value whose sign or range does not fit. The ID types should agree, so that these values move between models and DTOs unchanged and the compiler flags any mismatch.

Right now, after building new nodes, DXSlotSettingControl finds each connector's old endpoint by comparing connector.Node_ID (and OUT_Node_ID) with dXSoundXml.Nodes[j].NodeId. It then rewrites the reference with tNodes[j].Node_ID cast to int. On export it copies path.Connector_ID, and the Connector_ID of each judgment and action, into the DTOs' ConnectorId through a uint cast. The copy/paste code in the other file remaps new connectors onto new nodes with the same int cast. The casts exist only because the models' ID fields have different types.

I would rather line the types up at the model fields than leave the casts in place. An explicit conversion between signed and unsigned quietly wraps any value that does not fit, and it hides mismatches the compiler would otherwise report. Once the fields agree, every cast at these call sites can go, both in this control and in the copy/paste remapping. If any other place still needs a conversion, it should fail to build, and that is the signal I want. I still need to check the comparison against dXSoundXml.Nodes[j].NodeId. If it ends up mixing signed and unsigned types, C# widens both sides before comparing, so it probably still works, but I want to confirm the types there as well.

A test should round-trip a sound graph through export and import. It should check that ConnectorId on the path, judgment and action DTOs equals the connector's ID, and that each connector's Node_ID and OUT_Node_ID point at the correct rebuilt nodes. A second test should copy a group of nodes and connectors and confirm the pasted connectors link to the new node IDs.